When I print a reading without first opening the patient through Archivo, Abrir, the preview heading shows the wrong patient or no patient at all. The printed age is also often off by a year. The preview should name the patient currently on screen and give their correct age.

The reading preview in frmLecturaSeleccionada looks up the header patient by idPacienteSeleccionado. That value is probably set only when a patient is opened through Archivo, Abrir. A patient who has just been registered on the main form therefore gets no header, or gets a stale one. The form itself keeps the patient on screen in idPaciente, but that field is declared with Dim, which makes it Private. I'll change it to Friend so the preview can read it from the open frmPacientes and use it for the query. The age subtracts 1 from a year DateDiff every time. That is only right before this year's birthday, so once the birthday has passed the age comes out one too low. I'll subtract 1 only while this year's birthday is still to come. The clamp at zero stays for future birth dates.

The test should register Ana with a birth date of 46 years and one day ago, with idPacienteSeleccionado set to 0. It should save a scan, open the first pre slot, print, and check that the report row names Ana and gives age 46. The histories tests no longer switch tabs to make the list work under Mono. Instead, the form now forces lstDatos to create its handle during load.